The SportIdent check form still refers to status, punch-sequence and finish-timing values by names that the shared enums no longer define, such as Classificato, Iniziale, Desumere, Incerto and MissPunch. The sibling forms (trail check, arrival time) already use the short status codes. The form should judge runners exactly as before: missing punches, punch errors, over the time limit, and classified when clean. It should do so with the current enum values, and its save should send the kind of update other views expect. Until then the form does not build cleanly and the status logic cannot be trusted.

Today this form works out a runner's status in three places. The punch-list loop sets a lantern icon for each punch and counts errors by matching intStato against TypeSequenza.Doppia, Plus and Errore. The verification routine compares the course's NumeroPunti with the athlete's. It sets a missing-punch status for a gap of 1 or 2 and a not-arrived status for a larger gap. It then sets classified, uncertain or not-arrived from intErrori. The save handler insists on an arrival time for a classified runner. It also promotes an untouched initial status to either over-time or classified, using Gara.TempoMassimo. All of these refer to long Italian member names: Classificato, Squalificato, NonPartito, NonIscritto, Iniziale, Desumere, MissPunch, NonArrivato and Incerto.

The other forms that share TypeSituazione now use the short codes: CLA, DIS, FTM, NPA, PAR, GAR, ERR, MAN, RIT and SQU. That is true of frmControlloTrail, frmTempoArrivo and the icon and filter code of this same partial class. So the long names here are probably out of step with the enum and need to follow it. I want to map each name by meaning, not keep parallel aliases in the enum. Aliases would let two spellings of one status drift apart again.

The mapping mostly follows from the comments already in place. Iniziale is the starting state, which is PAR. The other forms treat PAR like GAR as "not yet finished", so that fits. Desumere is what a total above TempoMassimo produces, so it becomes FTM. MissPunch becomes MAN and NonArrivato becomes RIT. Incerto, set for 1 or 2 punch errors, becomes ERR. NonIscritto sits in the early-exit list beside NonPartito, and I read it as DIS. For the punch sequence I use Duplicate, Extra and Invalid, keeping the same lantern icons. Only the invalid case still adds to intCountErr. The finish-timing guard refers to TypeTempoFine.Immediato. Its comment says nothing is judged until an arrival time exists, and I take that mode to be ManualeCrono. That choice is the one I am least sure of, and the enum definition needs a check before I commit to it.

The save also calls UpdateDispatcher with UpdateDispacherType.Dati. What this form saves is a status change for Atleta, so I send Status. That lets listeners that refresh standings or status views pick it up. Whether anything listens only for Dati from this form still needs a look across the project.

For edge cases, the verification routine still returns early for SQU, NPA, DIS, PAR and FTM unless blnForzaVerifica is set. That keeps manual statuses from being overwritten. The empty-arrival guard must still cover only the finish mode I picked. GetStatoIndex and GetStato in this form must also map the new codes to combo positions that match the labels added to CmbSituazione. If those helpers still use the old names, they need the same treatment, or the selected index will land on the wrong label.

A test should pin the combo result for each input. A point gap of 1 or 2 gives MAN and a gap above 2 gives RIT. Zero errors give CLA, and 1 or 2 errors give ERR. A PAR runner with a total above TempoMassimo becomes FTM, and otherwise CLA. It should also check that only invalid punches raise the error count, and that the save refuses CLA without an arrival time. Finally, the save should dispatch a Status update for the athlete.